The order page compares the payment method against the bare numbers 1 and 2 in several places, while other code on the same page already uses the payment-method enum. Some local variables also have unclear or misleading names: a decryptor with a two-letter name, a customer record called "info", swipe handlers that call an order line a "photo", a grid named with a misspelling, and a payment-method handler whose name is misspelled. Please make this code read consistently and say what it means, with no change to how ordering or payment behaves.

On the order page, `paymentMethod` is an int. It starts at 1, with a comment saying cash is 1 and card is 2. The send-order flow branches on `paymentMethod == 1` and `== 2`, and `SendOrderFinalEvent` checks `== 2` to restore the header and bottom layout. `DrawerPaymentMethod_Event` already assigns and compares using `(int)PaymentMethods.Metrita` and `(int)PaymentMethods.Karta`. So the same idea appears in two forms, and a reader has to match numbers to meanings by hand. I want every comparison and the field's starting value to go through the enum.

This only works if the enum really maps Metrita to 1 and Karta to 2. The value is saved with `Preferences.Set("PaymentMethod", ...)` and written into the `PaymentMethod` column of `OrderClass`. If the enum values differed from the literals, saved preferences and stored orders would be read differently. I need to check the enum definition before relying on it. I keep the int field and cast at each comparison instead of changing the field to the enum type. Changing the type would affect the preference read/write and the SQL parameter, and that is more than I want to touch here.

The renames are local. `uv` becomes a name that says it decrypts the client ID and secret. `info` becomes `customer`, because it is the default `CustomerClass` row. The comment above that lookup mentions the variable by name, so I update it to match. In the other handlers, `selectedPhoto` is really an `OrderClass` line being edited or deleted, so I name it as an item. `senderfild` in both drawer handlers becomes a name that says it is the tapped grid. None of this changes what any statement does.

The one rename that reaches beyond the C# file is `PaymentMehod_Event`. It is almost certainly wired to a touch effect or gesture in the page's XAML. If the markup keeps the old spelling, the build or the runtime binding fails. I need to search the project for the old name and change every reference along with it. Nothing else should need to change. I leave the existing notes about the default-customer assumption and the unscoped update as they are, apart from the variable name. Dealing with those is separate work and not part of a naming cleanup.

There is no behaviour to test beyond a regression check. Choosing cash should still submit immediately. Choosing card should still go through the token request and checkout. The value saved in preferences and in the order row should still be 1 for cash and 2 for card. Tapping the payment-method control should still open the drawer, which confirms the renamed handler is still wired up.